The bend-radius check in this class's Validate step looks at each bendable face's label instead of its bend radius. A face with a zero or negative radius can pass if its label is positive, and a face with a valid radius can be flagged because of its label. The class also needs to keep building now that bendable face nodes are read through the face graph rather than directly from the face topology. What's wanted: validation judges bends by their actual radius, so bad radii are reported and good ones are not.

Every pass in this class collects the BendableFace nodes from faceTopology.GetFaceNodes(). The grouped pass groups them by GetMarked() and skips Guid.Empty. ApplyUngrouped takes only the Guid.Empty ones. EnsureRadiusPresent looks for GetBendRadius() <= 0.0. Validate first throws if any face is missing from adjustedFaces. It then builds an "invalid" list, but that list filters on GetLabel() <= 0.0. A label is an identifier, not a geometric value, so this second check tests the wrong property. I am switching it to GetBendRadius() <= 0.0. That matches the test EnsureRadiusPresent already uses, so both places agree on what an invalid radius means, zero included.

The node lookup is the other half. GetFaceNodes now has to be reached by casting faceTopology to FaceGraph. The resolver next to this class already does exactly that in ValidateBendRadii, GetBendData and MergeHemBendGroups. I am using the same cast in all four call sites here rather than adding a forwarding member on FaceTopology. That keeps the two classes consistent and leaves the topology type alone. The risk is an InvalidCastException if some caller passes a FaceTopology that isn't a FaceGraph. That is probably never the case, but the constructors and call sites still need a look.

The grouping here still uses GetMarked(), while the resolver moves to GetBendId() in its hem merge. I am not changing that in this pass, though whether the two should line up needs checking. A test should pin down two cases. A bendable face with a positive label but zero radius must show up as invalid. A face with label zero but a positive radius must not.